When a software update install has already finished and reported Done, the OS status checker can flip it to Failed just because the installed state doesn't match the target and no installer is running. A completed operation should keep its Done status. Only a still-in-progress install that has stalled like this should be reported as Failed.

Right now the check that downgrades an operation to Failed triggers when currentSoftwareUpdateOperationStatus is Done, the target state is Installed, the current state's Value differs from the target's, and installerRunning is false. That is backwards. Done is a terminal result that has already been reported, so rewriting it to Failed later contradicts what we told callers. The case this guard was actually meant to catch is an install still marked InProgress whose installer has gone away without reaching Installed. That one really did fail and would otherwise hang forever.

I'll make the condition test for InProgress and leave the other three clauses alone. I'll also fix the comment so it says a Done operation keeps its status. The earlier branch that returns Done when the target is reached stays as it is.

Tests should cover a few cases:
- InProgress, target Installed, state not reached, no installer running gives Failed.
- The same inputs with the status already Done stay Done.
- InProgress with the installer still running does not become Failed.